Field IDs in the reserved range are not rejected when building a WatchInfo or when calling expand or contract. The range check compares against the upper bound on both sides, so only that one exact value fails. Any ID inside the reserved range should raise the usual error (code 6), so that callers cannot watch, expand or contract reserved fields.

Right now the reserved-range guard in the WatchInfo field loop, in expand and in contract is written as "id >= RqInfo.MNM_RSVD_MAX && id <= RqInfo.MNM_RSVD_MAX". That collapses to an equality test against MNM_RSVD_MAX. Every other reserved ID slips through, unless MNM_RSVD_MIN happens to equal MNM_RSVD_MAX. The evident intent is an inclusive range check, so the lower comparison should use RqInfo.MNM_RSVD_MIN. I am keeping the same shape and the same OMErrors.OMcreate(6, ...) call with the method name, so the error surface does not change. I am correcting all three copies together so the three entry points agree. I still need to confirm that MNM_RSVD_MIN exists on RqInfo and is not greater than MNM_RSVD_MAX. Other files probably touch it.

The preceding check that also throws code 6 stays as it is. Both bounds are inclusive. Tests should show that MNM_RSVD_MIN, a value in the middle of the range and MNM_RSVD_MAX are all rejected by WatchInfo, expand and contract. MNM_RSVD_MIN − 1 and MNM_RSVD_MAX + 1 should get past this check, unless another guard rejects them. I should also look for other files with the same copy-paste mistake.